The interop structs in NativeDefinitions have names that hide what they are. The DMO_MEDIA_TYPE struct is called WaveFormatBuffer, and the ACM detail structs have similarly vague names. Readers confuse them with wave formats, so the structs should carry names that match the native types they wrap.

NativeDefinitions declares the DMO_MEDIA_TYPE layout (MajorType, SubType, and so on) as WaveFormatBuffer. It declares ACMFORMATTAGDETAILS and ACMFORMATDETAILS as ItemDetails and BufferDetails. The doc comments already give the native names, but the type names suggest a raw WAVEFORMATEX buffer. That is misleading: callers actually read FormatPointer off the struct to reach the wave format. I'm renaming the structs to DmoMediaType, AcmFormatTagDetails and AcmFormatDetails so each matches its native counterpart. Some code already uses NativeDefinitions.DmoMediaType through GetOutputCurrentType, so the codebase uses that name as well.

This is a pure rename with no change to layout or marshaling. Every declaration and out parameter has to follow it. That covers the input and output type enumeration loops here, the transcoding helpers, CreateMediaObject's out parameter, and the Dalretro.Audio type-apply and enumerate methods. I still need to check the remaining ACM P/Invoke signatures, such as acmFormatEnum. No behavior should change, so the test is simply that it builds and that type enumeration still returns the same formats.